The test session's log-on helper breaks for a player who is new to the server. After Enter, the loader opens a new-account window asking for a nick, and the helper just waits for the game scene, which never appears. Log-on should work for new and existing players alike, and tests should be able to reach the name window.

Right now LogOn types the name and password, clicks Enter, and then runs frames until "Load UI Root" is gone and "Data Logic Root" exists, with a cap of 600. For a player the server already knows, that works. A new player gets the name window under the load UI instead, and nothing fills it in, so the wait probably just times out. The fix is to check after the click: if the name window exists and is active in the hierarchy, type the player's name into its Name Set Label and click its Name Button. I check activeInHierarchy as well as non-null, because the window object may exist but stay hidden for a returning player.

I am making the window path a public constant on Session. The new loader tests need the same path to open the window by hand, pick Girl or Boy, use Rand Button, and type a nick. Tests should show that LogOn on a fresh server gets a new player into the game with his name as nick, and that existing players still log on as before.